Pack and Corpus each carry their own copy of the rule for picking the source folder from the command line: the first argument not starting with '-' and not the value of -o/--out. The two commands should share one rule so they cannot drift apart.

Today Pack.Run and Corpus.Run each hold an identical LINQ expression. It takes the first argument that does not start with '-' and whose preceding argument is not "-o" or "--out", so "-o out.pdf dir" yields dir. Each copy has its own comment explaining this. If someone later changes how one command parses, for example by adding another option that takes a value, the other command quietly keeps the old behaviour. I'm moving the expression into a single internal static method on Pack, moving the explanatory comment onto it, and having Corpus call Pack.SourceDir. A separate shared helper class would also work. For one one-liner, though, keeping it on Pack next to its first user is simpler, and internal is enough for Corpus to reach it.

Behaviour must stay exactly the same. That includes index 0 never being treated as an -o value, and the result being null when no positional argument exists. Each command still parses -o separately in its own loop, and that loop is unchanged. A test should check that "-o out.pdf dir" and "dir -o x" both give dir, and that "-o x" alone gives null.